The rocket prop's trigger handler throws a null reference exception when a homing rocket touches a collider that has no parent or grandparent transform, such as loose scenery. The handler also reacts while the rocket isn't active. Rockets should ignore these colliders and stay quiet when inactive, not error out.

OnTriggerEnter in RocketProp returns early only for colliders named "dazhuo" or "InterrogationMark Gold". When a target is set, it then calls other.transform.parent.parent.CompareTag("Vehicle") to skip anything that isn't part of a vehicle. That chain assumes every collider sits at least two levels deep. Any top-level object, or a direct child of one, makes parent or parent.parent null, and the method throws. The handler also runs whether or not the rocket's `active` flag is set, so an inactive rocket can still respond to collisions.

I'm adding `!active` to the first early-return. I'm also null-checking parent and then parent.parent before the tag comparison, and treating a missing ancestor the same as "not a vehicle", which means return. I prefer this to a try/catch or a tag lookup somewhere else in the hierarchy because it keeps the current meaning: the grandparent carries the Vehicle tag. A test should fire a targeted rocket into a parentless collider and into a one-level-deep collider, and expect no exception and no hit. It should also check that an inactive rocket ignores every trigger.